In WorldCamera's zone-blending code, the lists that collect each zone's rotation and its weight have joke or profane placeholder names. These names don't say what the lists hold. They should be renamed to plain descriptive names with no change in behaviour, so the blending logic is easier to read and maintain.

In WorldCamera, the loop over zones works out an eased weight per zone from its distance relative to totalDistance. It gets a rotation from GetRotation(zone.longitude, zone.latitude), appends the rotation and the weight to two parallel lists, and accumulates totalWeight and the weighted longitude. The lists are named getBiggestQuaternionOrSomeShit and weightIdk. Neither name is fit for a shared codebase. The first also wrongly suggests the list picks a largest quaternion, when it just gathers every zone's rotation in step with its weight. I'm renaming them to rotations and weights, which matches the comment above them.

This is a rename only. The element types, the order of insertion and the pairing by index stay the same. Every later reference in the method has to be updated, probably including whatever combines the rotations by weight further down, and the compiler will flag any I miss. No new test is needed beyond confirming the camera blend behaves as before. The same kind of cleanup is happening elsewhere (num to seedPipe and seedBox, stats111 to layout).